Frame wrapper lookup only finds MonoBehaviour types in the assembly that contains the frame code. Wrappers that live in code loaded through the hot-update path are never found, so those frames get no wrapper. The lookup should also resolve types loaded through updates.

Right now FindWrapperType builds a private static dictionary, behaviourTypes, on its first call. It scans GetType().Assembly for every type assignable to MonoBehaviour and keys them by short name, keeping the first type seen for each name. It then tries four candidate names in order: the frame TypeName plus "Wrapper", TypeName plus "Wapper", and the same two with a trailing "Frame" stripped. The cause of the problem is that scan. It covers a single assembly and is cached forever, so it can never see behaviours that arrive through CodeUpdateManager.

I'd rather not add a second scan here. I'll have CodeUpdateManager expose FindBehaviourType(name) and return null on a miss, and drop the local cache. That gives one place that knows about every loaded assembly and any reloads. Inside that method, behaviour that still needs a look includes duplicate names and which assembly wins, plus cache invalidation after an update. A test should check that a wrapper defined only in updated code is found. It should also check that candidate order still decides between Wrapper and Wapper spellings.